In the cat info panel's setup code, the local variable holding the "Attribute" transform under "CatDetail" is named with a capital letter. That breaks the lower-camel-case convention used for locals everywhere else in the method, such as detail and radar. It also reads like a type or member name, which makes the lookups easy to misread. The local should follow the normal convention. Behaviour must not change: every label, sprite and skill entry should still be found at the same child path. This belongs to a wider cleanup of local names across the UI code.

The panel's initialisation finds "CatDetail/Attribute" once and stores it in a local called Attribute. It then uses that local to fetch PersonalLabel, the attLabel0N labels with their "a" and "b" variants, and the namelabel, lvLabel, icon and des children under each skill slot. Nearby locals such as detail and radar are lower case. The capitalised one stands out and can be mistaken at a glance for a property or a type. The code compiles and runs correctly, so this is purely about readability and consistency.

The fix I'm going with is a plain rename to attribute, applied to the declaration and every use in the method. I could also pull out a cached skill transform, since attribute.FindChild("skill").FindChild("skill"+(i+1)) repeats four times in the loop. I'll leave that alone. The point of this pass is naming, and restructuring the lookups would mix a behavioural-looking change into a rename. That makes the change harder to check by eye. Other files in the same sweep are getting the same treatment, with vague locals like num, t, temp, ad, obj and str renamed to something descriptive. I'm keeping this one in the same rename-only style.

The risk is missing a use and either failing to compile or, worse, binding to some other symbol called Attribute. If a type or member named Attribute is in scope, a leftover reference might still compile and mean something else. So I'll make sure every occurrence in the method switches, including each of the four skill-loop lines and the three label lines in the attribute loop. The new name must not shadow an existing field. That needs a quick look at the class's fields, but attribute in lower case is probably free.

No test can observe a rename. The useful check is that the panel still initialises: opening the cat info screen should still populate the personal label, attribute labels and skill entries with no null reference from a failed FindChild. A compile plus a quick open of the panel is enough to confirm nothing shifted.